The title-screen test checks the characters' breathing, the word, the animal's hop, the neck and the bouncer, but never checks that the animal swings while it is turned. A break in that swing, such as a wrong angle or no swing at all, would pass unnoticed. The test should confirm that the turned animal swings about 45 degrees away from its resting angle and comes back.

Right now the test advances one frame and asserts that the animal's eulerAngles.z rounds to 90, 180 or 270. It then watches several values for 2.5 seconds, but none of them is the rotation. The swing in AnimalsTitle rotates the object by plus or minus 45 degrees on z depending on whichOne. I'm also changing which branch gets which sign, so a test on the swing is needed. I'll record the angle right after that frame as the resting turn and add one more watched value: the absolute Mathf.DeltaAngle between that turn and the current z.

DeltaAngle is the right measure and a plain subtraction is not, because eulerAngles wrap at 360, so a swing past 0 would otherwise read as a huge jump. Taking the absolute value keeps the check independent of which direction whichOne picks. Watch appears to return a minimum and a maximum for each value, judging by how seen[2] is compared, so I'll assert that the maximum deviation lies between 44.9 and 45.1. That pins the size of the swing without making the test depend on its direction. The 2.5-second window probably covers the peak of the tween, which is worth confirming against amount.